Clearing terraces come out too small. Each clearing should be raised to its own level across its whole radius, but the flat area currently covers only part of the clearing, so ground near its edge sits at the wrong height. The raised area should match the clearing's real size.

In RaiseTerraces, every shape is a segment with a width and a rise at each end. Corridors add runs of segments that rise along the edge's curve. A clearing is added as a zero-length segment at node.Position with the same rise at both ends, and node.Radius goes into the width slot. Whatever later consumes these shapes probably treats that slot as a full width across, not a half-width, so it halves it. That makes each clearing's terrace half as wide as the clearing itself. The tuple field is named Radius, which is misleading. The comment says "width", though, and I'll trust that over the field name.

I could instead change how the consumer reads the slot. That would also change the corridor segments, which I believe are already sized correctly, so I only want to fix the clearing entries. I'll pass node.Radius * 2 and change the comment to say the clearing's diameter goes in the width slot. Rise(node) stays the same at both ends. Where a corridor meets a clearing, the larger clearing shape will now overlap more of the corridor's start, so that junction needs a check. A test should pin down that a point just inside node.Radius from the clearing's centre gets the clearing's rise, and that a point well outside the clearing does not.